The tutorial step that sends the player's group to attack a neutral camp never starts. The camp lookup appears to search for the wrong kind of building, so it probably finds nothing. The step should find the neutral camp on the map and begin the scenario.

Right now the tutorial picks the group on the capital tile and then asks `_gameInfo.Map.Buildings.GetBuilding` for a building of type `TileBuildingId.CampCentral` with -1 as the second argument. The -1 probably means "any owner" or "neutral", but I still need to check that. `CampCentral` sounds like the central or player camp, not the neutral one. If so, `neutralCamp` is null whenever no building of that type is returned for -1, the guard fails, and `GoAndDefeatNeutralCampTutorialScenario` is never added. The fix is to look up `TileBuildingId.NeutralCamp`, which is the type the variable name and the scenario both mean.

I am not touching the null check. If a map has no neutral camp, skipping the scenario is still the right behaviour, and the same goes for a missing or already-tasked group. I should check other callers that might also use `CampCentral` where they mean the neutral camp. A test should put a `NeutralCamp` on the map with -1, place an idle group on the capital tile, and assert that the scenario component gets attached.